The Templates, Plugins and Icons paths are fixed the first time the class is touched. If the common application data folder is set or changed afterwards, they still point at the old location. They should always follow the folder's current value.

Right now TemplatesPath, PluginsPath and IconsPath are static readonly fields. Each one is built once, during type initialization, by combining CommonApplicationDataFolder with "Templates", "Plugins" or "Icons". The folder appears to be backed by the public static _commonApplicationDataFolder, which can be reassigned. Any change made to it after the type is initialized, whether at startup or in a test, never reaches these three paths. The result also depends on when the type happens to be initialized. I'll turn each one into a get-only property that recomputes the combination on every read. The cost of that is trivial.

CustomControlsPath and ReportReferencesPath depend on Environment.CurrentDirectory, not on the data folder, so I'm leaving them as they are. Changing a field into a property keeps source compatibility, but other assemblies probably need rebuilding, and any use of these members as ref arguments still needs a check. A test should set the data folder, read each of the three paths, change the folder, and confirm that every path now reflects the new value.